Packet ids are spread across several enums and constant sets with different naming schemes: MSG_ID_… members of message_id, MessageID.ID_…, MsgIDDefine, MTYPE and Proto_default. Matching a call site to the message class it sends or handles means guessing which scheme applies and how the name was shortened. We want one id table for the whole client. Each id should carry the exact name of its message class, so a request or response can be read straight off the call. The liveness screen controller's liveness info, liveness reward and target-point requests need to use it like everything else.

The controller sends three requests and logs a response id. SendRequest logs and sends message_id.MSG_ID_liveness_info_request. RespLiveNess logs MSG_ID_liveness_info_response. The reward request uses MSG_ID_get_liveness_reward_request with the RespGetGift callback, and the target-point lookup uses MSG_ID_Get_TarPoint_Request with Get_Targert_By_Taskid_Response. In every case the class is c2s_… or s2c_… while the id is MSG_ID_…, so the name you see has a different prefix from the payload beside it. The regenerated message_id enum drops that scheme. Its members are named exactly after the message classes, so the old members probably no longer exist and this file would stop compiling if left alone.

The fix is to rename each reference to the member matching the class already in use. That gives c2s_liveness_info_request, s2c_liveness_info_response, c2s_get_liveness_reward_request and c2s_Get_TarPoint_Request. The casts to ushort, the payloads and the callbacks stay as they are. I could keep compatibility aliases in the enum instead. That would leave the two vocabularies side by side, which is the confusion we are trying to remove. Other call sites are moving to the same enum too.

The enum's rule is that a response id is its request id plus one, because NetMgr.ProcessReceiveMsg looks up protocolID - 1 to match a callback. If the renamed members have different numeric values from the old ones, that must hold for the reward pair and for the target-point pair, or RespGetGift and Get_Targert_By_Taskid_Response will never fire. I still need to check that each response class has an enum entry right after its request, and that the server agrees on the numbers.

A test should send each of the three requests and check two things: the packet id on the wire equals the enum value, and a response carrying that value plus one reaches the registered callback.